Scripts throughout the game reach shared services such as save data, sound, fades and ads by spelling out the generic singleton base type on every access, for example SingletonMonoBehaviour<SaveData>.Instance. The debug screen controller repeats this on nearly every line, which makes simple logic hard to read and easy to mistype. It also does not match the shorter form already used for TuningValues. I want every such access to read as the service type's own Instance, across all controllers, with no change at all in what the debug screen or any other scene does.

The debug controller fills its input fields at startup from the save data: round index, player HP, enemy HP and max HP. It shows the BGM and SE volumes as whole percents by multiplying the stored fraction by 100 and truncating with an int cast. It also shows the start and round-start date/time text. Its end-edit handlers write edited values back. The HP handlers reset or restart the HP timers: player HP at 0 clears the timer, and an enemy value equal to its counterpart clears the enemy timer. The volume handlers divide by 100f, and the BGM handler also tells the sound manager to fade to the new volume over 3 seconds. The Save and Return buttons call SaveAll, then either quit or load the previous scene. Every one of these touches goes through SingletonMonoBehaviour<SaveData>.Instance or SingletonMonoBehaviour<SoundManager>.Instance.

Nothing here is broken. The need is readability and consistency. The generic-base spelling takes up most of each line and hides the logic, such as the timer-reset conditions. The tuning fields in the same method already use TuningValues.Instance, so the file mixes two styles. If SaveData, SoundManager, FadeFilter and AdGenerationManager each derive from SingletonMonoBehaviour of themselves, a static Instance on that base is probably already reachable as SaveData.Instance, because C# lets a static member be named through a derived type. I still need to confirm that each of these classes really resolves Instance that way before relying on it, and that none of them declares its own Instance that would hide or differ from the base one.

One other option is the pattern BattleController already uses in Attack: cache the singleton in a local like saveData. That works inside one long method, but the debug handlers are short and separate. A local in each would add a line per handler without making the code clearer. Naming the type directly is the smallest change and reads the same everywhere, so I prefer it and will apply it the same way in every file.

The main point to hold is that behaviour must stay exactly the same. The accessor has to be the same member, so whatever lazy lookup or creation the base singleton does still happens on first access. Because I only swap the receiver expression, the truncating volume display stays as it is. So do the 100f division, the 3f fade time, the timer-reset conditions, and the order of SaveAll before Application.Quit or Application.LoadLevel. I must not tidy anything else while doing the swap.

The same swap has to happen wherever the long form appears. In StoryController that means round index, PreSceneName, IsFirstBoot, StartDateTime, RoundClearFlags, the FadeFilter idle check and FadeOutFadeIn, and the BGM fades. In BattleController it covers the SoundManager BGM and SE calls, the FadeFilter idle check, the SaveData HP and bonus fields, AdGenerationManager.ShowInterstitial, and the cached saveData local. In TitleController it covers the sound setup, the ad hide/show calls and the FadeFilter cancel and fade. Further scripts will need the same search so no mixed usage is left behind.

For verification, the project must compile with no remaining references to the generic form at call sites. A check of the debug screen should confirm several things. It shows the same values as before, with 0.756 still showing as 75. Editing player HP to 0 clears PlayerHPTimer, and editing it to any other value sets the timer to now. Enemy HP equal to max, or max equal to current, clears EnemyHPTimer. A BGM edit still fades the volume, and Return still saves before leaving. A quick run through title, story and battle should show the same fades, music and ad calls.